Two small helpers in PlayerDefs store a value in a single-use local right before testing it. One is the level-to-next-score-bonus search, the other is IsUnlockTypeUnlocked. The extra locals add noise without adding meaning. Tidy them so the checks read directly, with behaviour unchanged.

In the search loop, each iteration calls GetRewardForLevel(i), keeps the result in `t`, and compares `t.type` against eRewardType.REWARD_SCORE_BONUS. In IsUnlockTypeUnlocked, the array element from ApplicationManager.SavedData.UnlocksEarnedArray goes into `b` before the if. Neither local is used again, so I can put the expression straight into the condition. GetRewardForLevel is still called exactly once per iteration, so the number of calls and the order of evaluation stay the same.

I could go further and make IsUnlockTypeUnlocked return the array element directly, dropping the if/return true/return false. I'm holding back and limiting this to inlining the locals, so the shape of each method stays familiar. The loop keeps its existing termination behaviour, which relies on some later level having a score-bonus reward. No callers need to change. A test should confirm that the distance to the next score bonus and the unlock results come out the same as before.